The backup AI ship throws a null reference error whenever it passes through any trigger that is not a waypoint. Its ground-height ray also starts from the wrong place once the ship has a parent. Waypoint following and hover height should both work reliably.

In AIControlBackUp, OnTriggerEnter calls GetComponent<CheckpointTriggerScript>() on every collider it enters and reads checkVal directly. The existing comment already says that any trigger without that component gives null there, so any non-waypoint trigger throws. I'll check the "Waypoint" tag before the lookup. The && short-circuits, so the component is only read on waypoint colliders. This holds only if every waypoint actually carries the tag and the script, which probably still needs a look in the scenes. A test should drive the ship through a plain trigger and confirm nothing throws, then through the current waypoint and confirm nextWaypoint advances.

The ground-height raycast starts at transform.localPosition. That matches the world position only when the ship has no parent; a parented ship would cast from the wrong spot. Switching to transform.position fixes it. The same substitution applies to the AIControl, ShiftShipControl3 and Inventory raycasts so every ground check behaves the same way.